When the query dialog is opened with a starting value outside its MIN–MAX range, it shows the "Query Value Error" message, but the dialog still appears afterward instead of closing. In hex mode, typing 0 is ignored and the old value is kept, while decimal input is clamped to the range. The error should end the dialog at once, and hex input should clamp the same way as decimal.

The constructor stores divVal, minVal and maxVal. When max is below min or initialVal is outside the range, it shows the message box and calls Close() right away. At that point the form has not been shown yet, so that Close() probably does nothing, and the caller's ShowDialog then opens the dialog anyway. The rest of setup still has to run, so I keep the early check and its message. Instead of closing immediately, I attach a Load handler that closes the form as soon as it loads, so it never stays open for input. This also leaves divVal at the initial value, and the caller uses that value after the dialog returns. A test should set out_n_div to 0, click the N divider button, and check three things: the error box appears first, no QueryForm is shown, and the N frequency reads 0.000000. The rate code also has to avoid dividing by a zero divider.

In the hex branch, a parsed value of exactly zero is skipped, so with a range of 1 to 10 the old value 5 survives. That does not match decimal parsing, which clamps every parsed value. I drop the zero guard so hex zero is clamped to minVal, and I update the existing test case to expect 1.